In the 3D heatmap layer, colour interpolation breaks when every data point has the same value. The data minimum equals the maximum, so the normalised position becomes undefined and the cell colour comes out wrong. Uniform data should instead render in the gradient's start colour.

Right now the colour method in Heatmap3DLayer works out a normalised position val1. It does this by dividing (val - data.GetDataMin()) by (data.GetDataMax() - data.GetDataMin()). It then scales the colour distance diff by val1 to get adjust1. The existing comment already admits that equal min and max make this a division by zero. With doubles that gives NaN (0/0) or an infinity, not an exception. The cast to int for adjust1 then produces a meaningless offset.

I'll compute the range once and use 0 for val1 when the range is zero, so the start colour is chosen. Clamping or returning early would also work, but keeping the formula and guarding only the zero case leaves normal behaviour untouched. I'll also update the comment to say the start colour is used. A test should build a data set where every value is the same and check that the output is exactly the start colour. It should also check that a midpoint value in normal data still lands at about half the distance.